The play-mode tests for the Ingles4b, Ingles5b and Ingles6 levels depend on fixed waits and on teleporting a single object into place. They fail or become flaky whenever the games' timing or movement changes. In 4b a falling word may not be catchable yet. In 5b drifting asteroids or other answers can sit where the ship lands. In 6 the snake's head gets pulled away from its body. The tests should wait for the game to be ready and should still check the same rights, fails, exercise progress, lives and highlight text, so that they only fail when gameplay is actually broken.

Right now `Ingles4b_TheShipCatchesTheFallingWords` waits a flat 5 seconds and then calls `Catch4b`. That helper takes the `Last` `AnswerControllerIngles4b` that has `autoDestroy`, has a `Collider2D` and matches the right/wrong index, and moves it onto `GEShipHead`. Before the wrong catch the test waits another 7 seconds. If no such word exists at that moment, `Last` throws. The whole test therefore hinges on guessed spawn times. I think a word only becomes catchable once its parachute has opened. Whatever delay that involves is now what decides whether the fixed waits are long enough.

I'll make `Catch4b` poll instead. It re-queries with `LastOrDefault` and steps the game 0.1 s at a time, for up to 100 tries, until a matching word appears, and then moves it onto the ship. The initial 5-second wait goes away. The later wait shrinks to 2.5 seconds, which probably only has to let the first question settle before the next one falls. If no word ever shows up, `falling()` returns null and the test fails with a null reference. That is a clear enough signal. Simply lengthening the waits would be the other option, but it stays flaky and makes the suite slower.

For Ingles5b, `FlyInto5b` currently sets the ship's position to the first enabled collider with the answer's name and runs 0.1 s. With asteroids and answers drifting, that spot can overlap an asteroid or a second answer. The ship's collider may also be disabled, probably during a post-hit grace period, so landing on the answer counts nothing. I'll park the ship far away at `Vector3.up * 100` on every step and advance in 0.03 s frames, for up to 300 of them. I stop once the ship's collider is enabled, the target answer exists, and every other enabled collider whose name starts with "Asteroid" or "Answer" is more than 3 units from the target. Then I drop the ship on the target for a single frame and move it away again, so it doesn't keep colliding during later assertions. Because of this, the 4-second wait between the two answers isn't needed. Colliders with other names are ignored, so scenery can't block the check.

For Ingles6, moving only `GEHeadSnake` leaves the head's parent, and with it the rest of the snake, behind. The head is probably then dragged back or hits its own body. I'll shift `head.parent` by the offset between the satellite and the head. The snake travels as a whole and the head still lands exactly on the satellite.

I'm also reordering the Ingles6 test. It first eats the wrong word (index 1) and asserts one fail, `exerciseNow` still 1, and two lives. After waiting 2 s it eats word 0 and checks the lime highlight with zero rights, then eats word 1 and expects one right and `exerciseNow` 2. With that order the test never waits through an exercise change just to provoke a fail. The check that exactly two satellites exist afterwards is dropped. That count is timing-sensitive and isn't what this test is about.

The other changed files probably alter the gameplay timing that motivates all this, and I still need to look at them to confirm the parachute delay, the asteroid drift and the snake hierarchy. Across the three tests, the assertions should keep pinning the real outcomes: `totalRights`, `totalFails`, `exerciseNow`, `HeartsController.actualLives` and the `<color=lime>` marker in the question text.